The recording tests leave the oscilloscope window behind after they finish. Only hiding it lets its state and handlers carry into later tests that share the same application instance. Each test should end with the scope window fully closed, so that tests stay independent of one another.

In three places in RecordingTests, the test body calls scope.Hide() on the scope form. In the spectrum test the fft window is hidden the same way. Hiding keeps the form alive. Its checked radio buttons, such as RadioButtonMemory, and any timers or event handlers it holds probably survive into the next test that runs inside the same Ui.Run session. That can couple the tests to their run order. The sweep tests next door already tear their window down with CloseSweepWindow, so closing is the pattern to follow.

I am switching each scope.Hide() to scope.Close(). I leave fft.Hide() alone for now. What still needs a look is whether the code that later opens the scope makes a fresh instance, or reuses a cached, disposed form. A closed form cannot be shown again, so any code that keeps a reference to it must handle that. A good check is to run the recording tests in any order, and after the sweep tests, with no leftover scope state.